The dialog that confirms the purchase cost of an item being sold builds its layout with local variables named panel2, panel3, panel4, button, button2, button3 and button4. These names say nothing about what each control is. That makes the method hard to follow and easy to break. For example, it is easy to attach a handler to the wrong radio button, or to add a child to the wrong container. I want the locals renamed so each one says its role: the content column, the mode selector, the two cost-mode radios, and the button row with its two buttons. The dialog's behaviour must stay exactly the same.

The method builds a WPF window entirely in code. A Border holds a vertical StackPanel (panel3). That panel holds, in order: the item-name and price TextBlocks, a three-column Grid (panel4) with two RadioButtons, the cost panel kept on dialogState, the error label, and a horizontal StackPanel (panel2) holding a primary and a secondary button. The radios are button3, which shows the "actual price I paid" text and starts checked, and button4, the "don't remember" option. They are wired to dialogState.ShowFixedCost and ShowServiceCost. The buttons are button and button2, wired to Submit and CloseDialog.

The trouble is only readability. The numbers in the names reflect nothing. panel3 is the outer content panel and panel2 sits inside it, and nothing explains why. When I read the handler wiring lower down, "button3.Checked += ShowFixedCost" makes me scroll back up to see which radio button3 is. That is exactly the spot where a swapped name would quietly invert the cost-mode toggle.

I will rename from the role each control plays, not its type. panel3 becomes content. panel4 becomes modeGrid, since it picks between the fixed-cost and service modes. button3 and button4 become fixedCostRadio and serviceCostRadio, matching the handlers they drive. panel2 becomes buttonRow. button and button2 become confirmButton and closeButton, matching Submit and CloseDialog. I am not extracting helper methods or restructuring the layout. Extraction would push the locals onto dialogState or into parameters and change the shape of a method whose comments depend on ordering: handlers are attached before ShowDialog, and results are read from dialogState afterwards. A pure rename keeps that sequence intact and makes review trivial.

Every use has to move together. That means the Children.Add calls on the content panel, the ColumnDefinitions and Grid.SetColumn calls on the mode grid, the two Checked subscriptions, the Height, Margin and Click settings on the buttons, and the final border.Child assignment. These are all locals inside one method, so nothing outside the method refers to them. The members on dialogState (costPanel, txtCost, lblErr, win, submit) keep their names, so any code reading them after the dialog closes is unaffected. The renames also need to be checked against any existing locals in the method outside these hunks so that no name collides. The compiler will catch that, but I should build before assuming it is clean.

The edge cases are behavioural invariants I must not disturb. The fixed-cost radio must still start checked and the service radio unchecked. The radios must still sit in columns 0 and 2, with the 8-unit spacer in column 1. Children must still be added to the content panel in the same order, so the visual stacking stays the same. The close button keeps its left margin of 8.

No runtime behaviour changes, so a test only needs to pin down that. Opening the dialog should show the fixed-cost option selected. Selecting the other radio should switch the cost panel through ShowServiceCost, and selecting back should restore it. The confirm button should run Submit and the close button CloseDialog. A quick manual run of the dialog after building is probably the practical check.